The COM interop declarations for the command bar library (the command bar, control and button interfaces, the button style and control type enums, and the button Click delegate) are marked as type-equivalent embedded types. The same marking sits on other hand-written interop interfaces, such as the add-in interface and the SylaDor property interfaces. We want to write a reusable add-in connector base in a shared library, keep buttons and their Click handlers in generic collections, and test it with fake command bars. These interop types should behave as ordinary types that can be shared across assemblies and used from tests.

Right now every interface in this file carries ComImport, a Guid and a bare TypeIdentifier. The two enums and the Click delegate carry TypeIdentifier with the library scope "e86d7290-7816-11d4-97af-0010b50aa7d5" and their full type names. That marks them as local, type-equivalent copies, the way the compiler emits them when it embeds interop types. The runtime and compiler treat such types specially, and they probably do not work well when several assemblies share them. A shared connector base that keeps a List of buttons and a Dictionary from button to _ICommandBarButtonEvents_ClickEventHandler uses them as generic arguments and passes them across assembly boundaries. The same goes for a test assembly with fake CommandBarClass and CommandBarButtonClass implementations and an IPowerSolutionAddIn host. Each of these is probably where the equivalence rules bite.

I could leave the attribute and work around it with non-generic storage, or by re-declaring types per assembly. That only hides the problem and keeps every consumer exposed to it. Dropping TypeIdentifier makes these plain ComImport types with their Guid attributes unchanged, so COM casting and QueryInterface still work. The enum values and the delegate signature, including the ref bCanceled parameter, stay the same. The same change is needed on the other hand-made interop declarations that the connector and tests touch: ICMMDriver, IPowerSolutionAddIn, IProperty1 and IPropertyAngle. Other files likely need the same treatment, so I still need to search for remaining uses.

Tests should pin down what the connector promises. Connecting creates the buttons with caption style. Pressing a button runs its handler. Disconnecting one add-in removes only its own buttons. The shared bar stays while another add-in still has buttons, and it is removed once it is empty.